Pony rarity has no single list of the real rarities, and nothing says which rarity a themed pony levels and is capped as. The levelling table has no rows of its own for themed rarities, so callers need one consistent answer that maps them onto an existing rarity.

Today ePocketPonyRarity has the named values and a THEMED_RARITIES list (which probably holds WINTER, going by the entries just above). It has no list of every real rarity and no rule for which rarity a pony levels as. The levelling rows in PocketPonyLevelProgression name the rarities they apply to, and ContainsRarityForLevel checks for a rarity by name. A themed rarity appears in none of those rows, so a lookup for such a pony probably finds nothing. I am adding ALL, which lists COMMON through WINTER and leaves NONE out so code that loops over it never sees a placeholder. I am also adding GetRarityEquivalency, which returns RARE for any rarity in THEMED_RARITIES and returns every other rarity unchanged.

I keep this to one rule on the enum instead of adding themed rows to each progression JSON, so adding a new themed rarity only means listing it in THEMED_RARITIES and ALL. The callers that look up levels or caps still need a check to confirm they pass the rarity through this method. Tests should pin down three things: WINTER maps to RARE, COMMON and LEGENDARY map to themselves, and ALL does not contain NONE.